Analytics events the game sends through AnalyticsManager have nothing covering whether they reach the Google Analytics tracker, or whether that tracker is started with the configured tracker id. Store purchases and similar events need to reach it reliably, and a test should guard this.

The notice tests already drive a full GameRun up to "Title" for the server-notice and login checks, so analytics fits the same harness and the class summary should mention it. After the title is up, a call such as AnalyticsManager.instance.SendEvent("Store", "BuyFish", "100") should have reached the AndroidGoogleAnalytics singleton. That singleton probably needs to expose whether tracking has started, the id it was started with, and the events it received. Without those, a test can only observe that nothing throws.

I am checking three things: tracking is on, the id is the configured "YOUR_TRACKER_ID", and the single event is recorded as "Store/BuyFish/100". Comparing the whole event list rather than checking that it contains the entry also pins down that startup sends no stray events and that the call is not duplicated. Whether the tracker is started during the run up to the title, or lazily on the first send, still needs a look.